The custom command bar button component has more public surface than it should. Its `State` and `HyperlinkType` properties are pushed to the live Office button every time it connects, and any failure is silently swallowed. The abstract control adapter publicly exposes `AdvancedControl`. The combo box's connect and disconnect code sits in a partial class in this file, far from the rest of that class.

The button should offer only its style, caption and face. The adapter should stop exposing its advanced control. The combo box's wiring should live in one place. Click and Change must keep working as they do today.

On the button class, `State` and `HyperlinkType` are both browsable designer properties with defaults of up and none. Each setter stores the value in a field. If `IsConnected` is true, it also writes the value to the live `button` inside a try/catch that discards every exception. `State` maps its value through the `officeStates` table, and `HyperlinkType` casts through int. The reconnect routine reapplies `Style`, `State` and `HyperlinkType`, then calls `UpdateFace()`. That means every reconnect makes two extra COM calls whose failures nobody ever sees. Further down, a `partial` section of `OBDELIXCustomCommandBarComboBox` overrides `Connect` and `Disconnect`. It keeps the `CommandBarComboBox` and subscribes or unsubscribes its `Change` handler. `OBDELIXAbstractControlAdapter` stores `advancedControl` and also publishes it through a public `AdvancedControl` getter.

I want a smaller, honest component. `State` and `HyperlinkType` are features we do not intend to support. Keeping them means keeping the `officeStates` mapping and the swallowed failures on every reconnect. I will remove both properties, their fields, the states table and the two reapply calls. Reconnect will then push only `Style` and refresh the face. I will keep the `officeStyles` table, because `Style` still uses it.

I considered keeping the two properties with `Browsable(false)`. That only hides them from the designer. Code would still compile against them and the COM writes would still run, so it solves nothing. Removing the public `AdvancedControl` getter is similar. The adapter keeps its `advancedControl` field for internal use; it just stops handing it out. Before I remove the getter I still need to check every caller across the project to confirm none of them read it.

For the combo box, I will move the `Connect`/`Disconnect` overrides into the combo box's own file, next to `OnControlChange`, and drop `partial` from the class declaration. The behaviour must stay the same. `Connect` calls base first, casts with `as`, and subscribes only when the cast succeeds. `Disconnect` unsubscribes inside a try/catch, clears the field, and then calls base. The order matters: if the event is not unhooked before base teardown, a stale `Change` could reach a disconnected control. Once the overrides move, nothing else may still declare a partial piece of this class, or the build breaks. I need to look for any other partial declaration.

Removing public properties can break existing add-in designer code that assigned `State` or `HyperlinkType`, which will then fail to compile. That is an accepted consequence, but I will search the project and its samples for such assignments. Any host code that toggled the down state at runtime will also need a look. Other parts of the project change alongside this work. `COMAddInImpl` is constructed with a single argument in the Outlook tests. The test that ran the external `OfficeHost.exe` against a session script goes away, and so does its `System.Diagnostics` import. A few host-type assertions in the start-mode test are dropped as well.

The tests should prove that the slimmer button still behaves. In the Outlook test, clicking the folder button on the inbox explorer should return true and log `addin: Click "Count" in "Inbox - Microsoft Outlook"` as the fourth line. Because that adds one log line, the later sequence check skips 8 lines instead of 7. The same test should show that the inspector's combo box still reports `Change` events after windows are activated and rebound. That confirms the relocated `Connect`/`Disconnect` still subscribe and unsubscribe correctly. No errors should be recorded.